The profile page's controller and state classes live under the VALLATIA.Cloning namespaces and depend on cloning-only model and shared-application types. That keeps the profile flow out of the portable library where the rest of the shared code lives. The aim is to move the profile controller and states into the portable namespaces. Loading the user, showing it, entering editing when a tool is supplied, and falling back to device choice on error should all behave as before.

The loading state for normal display gets the user with viewModel.Application.GetUserDataAsync(). It depends on VALLATIA.Cloning.Model.Profile and VALLATIA.Cloning.Shared.Application, and it lives in VALLATIA.Cloning.Controller.Pages.Profile.States. When a tool is supplied, it merges the tool into the loaded user and goes to EditingState. Otherwise it goes to NormalState. On an unhandled error it falls back to CloningPage.DeviceChoice(false). In the portable layout, ProfileViewModel implements IServerUtils, and the user load becomes the static UserController.GetUserDataAsync(viewModel). So this state should call that rather than reach through Application. That keeps the state tied to the portable server-utils contract and not to ICloningApplication.

Once the types move, a few things follow. The tool type now comes from VALLATIA.Portable.Model.Tool. The user and profile types now come from VALLATIA.Portable.Model.Profile and Model.UI.Profile. The namespace becomes VALLATIA.Portable.Controller.Pages.Profile.States. The portable Select on CancellableFallible needs only the result type argument, so I write Select<ProfileStep>. CloningPage.DeviceChoice is now a nested type that gets constructed with new, not a factory method. The missing-data loading state gets the same edits. EditingState needs its own fixes: ProfileMode.Edit and ProfileStep.Nothing.Instance.

The tool merge in the select lambda stays as it is. A test should cover three things. With a null tool, a successful load gives NormalState. With a tool, it gives EditingState on a user that carries the merged tool. A failed or cancelled load goes through HandleErrorAsync to the device-choice page with false.